The controller code has needless noise: the serializer field is declared with its full namespace path, and int results are run through Convert.ToInt32 before being compared. This should be tidied so the code reads clearly, with no change in behaviour.

In this controller, the serializer field spells out System.Web.Script.Serialization.JavaScriptSerializer in full. The two action methods return an int from isftpuploadready and sendftpstatus, yet they still wrap result in Convert.ToInt32 before the "> 0" check. That conversion does nothing, so comparing result directly keeps the same branch logic. I'll shorten the field to JavaScriptSerializer. I still need to check that a using directive for that namespace is at the top of the file, and add one if it isn't, or the field won't compile.

The same tidy-up applies in the sibling controller and in the file-naming helper, where ToString is called on values that are already strings. In the sibling, AddClientPC returns a string, so its Convert.ToInt32 has to stay. Only the int-returning call drops it. No test should change. The existing paths should still return success when result is positive.